When a variable of delegate type is rewritten, the delegate method's handler can signal that processing of the current line should stop. Today that signal is lost. The delegate-handling helpers in VariableSymbol keep it to themselves or throw it away, so the caller keeps working on a line the delegate pass has already taken care of. This can rewrite the same reference twice or produce wrong output. The stop request should reach the caller for both the ".Invoke" form and the bare-name form, so that it behaves the same way it does for other symbol kinds.

The two delegate helpers in VariableSymbol, ProcessDelegateInvocations and TryProcessDelegateReference, both call into delegateMethod (_g4379 and _g4382), and those calls report a "just return" flag through an out parameter. ProcessDelegateInvocations stores that flag in a local, justReturn. It uses the flag only to skip the bare-name pass after the ".Invoke" pass, then lets it go out of scope. TryProcessDelegateReference stores the flag in a local for the ".Invoke" branch but never reads it. In the bare-name branch it discards the flag outright with out bool _. The callers pass only line, position and lineIndex by ref, so they never learn that the delegate method wanted processing to stop.

This matters because both call sites sit inside code that already works with a stop signal. The comment just before the TryProcessDelegateReference call site ends with "stop", and the branch next to it returns true to mean stop, so a variable named stop is probably an out parameter of the enclosing method. The same probably holds for the method that calls ProcessDelegateInvocations near the top. The delegate paths are the only ones that fail to feed it. So a delegate rewrite that asks the caller to return is ignored, and the outer loop keeps scanning a line that has already been changed.

The smallest fix that matches the existing pattern is to give both helpers an out bool stop, pass that variable straight into _g4379 and _g4382 in place of the local or discarded flag, and have the call sites forward their own stop. I'd rather do this than return a combined status or set a field. The delegate method already reports through an out parameter, the callers already expect one, and a field would carry state across calls on the same symbol. Inside ProcessDelegateInvocations the early return after the ".Invoke" pass stays, now checking stop. The second call writes into stop as well, so its request also reaches the caller. The return inside the try still runs the finally block, as it does today.

Because the parameters are out, the compiler requires them to be assigned on every path. Both helpers can exit without calling the delegate method: delegateMethod can be null, or neither _g2864 lookup can match. So I set stop = false at the top of each helper. The enclosing methods also need stop assigned on every path. Since they already declare it, they probably do, but the compiler will confirm.

One edge needs a look. In TryProcessDelegateReference, the ".Invoke" lookup can match while _g4382 returns false but still sets stop to true. The helper then falls through and returns false with stop set. The call site ignores stop when the helper returns false, but whatever later code writes to or reads stop in that method should be checked. Then I will know whether a leftover true can leak out or is always overwritten. The short-circuit && in the bare-name branch means stop is written only if the lookup matches, and otherwise stays false from the top of the helper.

A test should feed a line with a delegate-typed variable where the delegate method asks to stop on the ".Invoke" form. It should assert that the enclosing call reports stop and that the reference is rewritten exactly once. A second case should cover the bare-name form through both helpers. A third should confirm that when the delegate method does not ask to stop, output stays as it is today.